In the trace analysis filter view, choosing "Edit Condition" on an existing event condition leaves the condition's entry in the filter's conditions tree showing the old event. After editing, the tree should display the name of the newly selected event, so the filter on screen matches what is actually applied.

The edit-condition menu handler on the filter view probably swaps the event behind the selected condition, using whatever is selected in the host's event list. The node in the filter's mFilterConditionsTreeView keeps its old label, though. The likely cause is that the handler changes the underlying condition without refreshing the node text. The other possibility is that it does not reach the condition through the selected node at all. I still need to check which. Rebuilding the whole tree after an edit would also work, but it would lose the selection and expansion state. I prefer updating the selected node in place, with its text derived the same way the add path derives it, so that adding and editing cannot drift apart.

The test follows the real menu flow. It adds a stop filter, selects event 2, adds an event condition, selects the first child of the first root node, switches the selection to event 0, and clicks mEditConditionToolStripMenuItem. It then asserts that the node text is "EngineData", which is presumably event 0's name.